The transcoder tests build their file sources by hand, copying the example program's setup. They pass "threshold exceeded" as a ready-made true/false flag. So the rule that turns a configured pixel threshold into that flag is never tested, and the test copy can drift from what the example really does. I want the tests to build sources exactly as the example does, starting from a real pixel threshold. Profile selection should then be checked end to end, including the boundary where the frame's pixel count equals the threshold.

Today the example program fills a FileSource inline in its entry point. It sets path, width, height, the pixel count as width times height, and the ratio as a float division. It sets `_threshold_exceeded` when the pixel count is greater than the "PixelThreshold" global setting, which defaults to `Int32.MaxValue`. The test helper `Transcode` repeats the same field assignments. Its summary even says it "fills a source as the example does". But it takes a bool `thresholdExceeded` and stores it directly. The profile test therefore passes true or false by hand, and the strict greater-than comparison is never run by any test.

The fix is to have a single place that builds a source. I'll pull the construction into a public static method on the example's `Program`, taking a path, width, height and an int pixel threshold. Main will call it with the parsed arguments and the host setting. The test helper will call it too, with a threshold instead of a flag. I could instead keep the manual fill in the test and just compute the flag from a threshold there. That would still be a second copy of the rule and could drift again. Sharing the example's code means the test really checks what the example does. Reading the setting stays in Main, so the method is easy to call from a test without a host.

Every caller of the helper has to change. The tests that only need some transcode (the address test, the missing-file test and the IsTranscoding test) pass 640 by 480 with a threshold of 921600. That frame has fewer pixels than the threshold, so the flag stays false, the same as the false they pass today. The profile test swaps its bool column for a threshold column. The 1920 by 1080 frame gets a threshold of exactly 1920 * 1080. With strict greater-than that is not exceeded, so "Transcode360" is expected. That pins down the equality boundary. The same frame with 921600 expects "Transcode360 16by9", and 1440 by 1080 with 921600 expects "Transcode360 4by3". I'll also update the helper's summary comment.

I'll tighten the log assertion from "profile: X" to "using profile: X" plus a newline. The looser text could match some other line that happens to end with a profile name. Before relying on this, I need to check that the transcoder's log line actually reads that way.

I'm leaving the ratio and pixel arithmetic as they are. A zero height or a pixel product too large for an int behaves however it behaves today. The method only moves the existing rule into one shared place.